On Mono, minimizing the main window to the tray and restoring it makes the application initialise itself a second time. The log gets another start entry, and a second sampling thread begins polling the UPS. Restoring from the tray should leave the running instance alone, so the app starts exactly once per launch. The tray round-trip test should also catch any regression.

frmPrincipal_Load does the full startup: configuration, writing "Inicializa aplicación" to the log, and launching the Muestreo background thread held in trd. Under Mono, toggling ShowInTaskbar recreates the native window and raises Load again. The tray path hides the form and then shows it again, so that one round trip re-runs the whole startup and leaves two threads sampling the SAI. The simplest fix is to exit Load early when trd is already set, because trd being non-Nothing means startup has already run. I prefer that to a separate boolean or to special-casing the tray menu handlers, because it guards every path that recreates the window, not only this one.

For the test, I count how many times the app has started by reading the lines in Logs/LogUPSDalritia.txt under CarpetaPruebas that end with the start message. The accent probably comes back as "?", so I match on "Inicializa aplicaci?n". I record the count before ConPrincipal runs, then minimize and restore. The count should be exactly one higher, meaning the first Load logged and the second did not. If the log file doesn't exist yet, the count is zero.